In menu 1-7-S, option 7-1, the user picks a health plan from the list, but nothing happens after that. The flow should then ask for the plan's single discount value, so the step can go on and record that value for the chosen plan. Right now the value cannot be entered.

FrmList dispatches on wPasso after a selection and sends each known step to its next screen. "PLANO-VALOR-UNICO" has no branch, so a choice made in 1-7-S > 7-1 leads nowhere. FrmTexto probably already has a step with the same name that writes the discount to tabreg 32, but it needs the chosen plan in xRow_TABTAB and a configured prompt. I will add a branch that follows the pattern of the nearby ones. It reads the plan from tabtab by acesso, taking the first six characters of wItens(0), and stores row 0 in xRow_TABTAB. Then it hides FrmListx and fills mParaForm: the title shows the item text up to 60 characters, trimmed, the field label is "Valor do Desconto" with size 12, and the type is "VALOR". Last it calls Configura_FrmTexto(0) and goes to SAI_Rotina.

Doing the lookup here, not in FrmTexto, keeps the pattern the other list steps use, where the list hands the loaded record forward. One edge case: if the acesso finds no tabtab row, Rows(0) would throw. The list itself comes from tabtab, so this is unlikely, but the list source still needs a look. A test should pick a plan, check that xRow_TABTAB is that plan and that the prompt shows its name, then enter a value and confirm it is recorded for that plan.